Regenerating the population after a generation does not work. Instead of keeping the elite and replacing everyone else, some old non-elite teams survive and some freshly created teams are thrown away. I want every non-elite team replaced, with the elite kept in place and in order.

In replacePopulation the loop runs i from elitism up to IniParams_PopulationSize. Each pass removes allTeams.ElementAt(i) and appends a new team from createTeam. Every removal shifts the later teams one slot left, so indexing by i skips an old team on every pass. Toward the end, i reaches the region where the new teams have collected and removes them instead. Removing at index elitism each time fixes this. After each removal the next old non-elite team moves into that slot, and the new teams keep gathering past the old ones. The list length stays constant, and the first elitism entries are never touched.

The test should fill a matcher with 2000 plain teams, which probably matches IniParams_PopulationSize. It also needs heroes added, since createTeam presumably draws from them. Then it calls replacePopulation. allTeams is private, so I read it by reflection. The test asserts the count is unchanged and that intersecting the result with the old teams gives exactly the first 400 old teams, in order. That assumes an elite of 400, which I still need to confirm against elitism.